The response model that currently ends at AccountCode cannot carry the compact (margin-contract) business details the counter sends back. Those include business flag and name, client id, compact amounts, balances, fare, interest, premium and direction, dates and times, the occurred and posted amounts and interest, entrust type, and an error message. Callers need these fields filled so they can show and reconcile contract activity.

Today the class stops at AccountCode, so any compact-related values in the counter reply have nowhere to go on the model. The fix is to declare them as plain auto-properties alongside AccountCode: BusinessFlag, ClientId, CompactAmount through CompactSellBail, CurrDate/CurrTime/Date, EntrustFrozenBalance, EntrustType, the Occur* and Post* groups, and ErrorMessage. I'm following the type conventions the neighbouring models use. Dates and times are int, money and rates are double, and single-character codes such as CompactDirection, CompactFlag and EntrustType are char. Amounts split by kind. OccurAmount and PostAmount are int, while CompactAmount and the CompactBusiness* figures are double. I'm keeping CompactInterstRate spelled as the field appears, even though it looks like a typo.

Other models get similar additions at the same time. The contract query model gets AssetNo, InterestRate and OverdueDate, and RefExtConfirmRequest gets CompactAmount and PreendDate. Whatever unpacks the reply probably still needs mapping for each new column, and I should check that next. A test should feed a reply row and assert that the char, int and double fields land with the right types and values, including an empty ErrorMessage.